The journey-track battle-portal test is not deterministic. The ice kingdom's portal piece in episode 2 can build either of two battle portals, and which one it picks is left to a chance setting. The test therefore runs a different battle on different runs. It also never checks that the runner reaches the exit portal before the battle mode's time runs out. I want the test to always exercise the big portal and to fail when the runner only gets back because the timer expired. The shared setting must be left as it was found afterwards.

Right now the test starts episode 2, waits for BATTLE mode with one enter, and waits for enemies to appear. It then loops with the runner invincible until the mode returns to NORMAL, and asserts that no enemies remain and the runner stands on a platform node. The builder chooses between a small and a big battle portal using TomInGameManager.ingameSetting.sPortalChance. The test leaves that setting alone, so the portal it fights through depends on the roll. The comment already names a battle portal but not which one. A return to NORMAL also looks the same whether the runner cleared the waves and took the exit or the mode simply timed out.

I'll set sPortalChance to -1 before StartEpisode. A chance below zero should probably never pass the roll, so the builder always takes the big portal, though I still need to check how the builder compares against this value. I'll save the old value first and restore it in the finally block next to server.Stop(). It is static shared state, and other tests would otherwise inherit the forced value. That is better than adding a test hook to the builder, which the code gives no sign of wanting.

For the timing, I'll capture Time.time plus battle.GetRemainingTimeForCurrentMode() once enemies exist. After the wait for NORMAL, I'll assert that Time.time is still below that deadline, which proves the exit portal, not the timer, ended the battle. A big portal may also hand out more mystery boxes. The run test in the other file should therefore tap sp_btn_ConfirmBtn once per box instead of assuming at most one.